Clicking a spot in the band map, the separate large DX spot window or the notes list does nothing useful today: those windows cannot be used to work a station. Clicking a spot should fill call, frequency, band and mode in the entry, tune the rig, and finish the entry just as a main-list click does, so operators can work spots from any window.

The spot-table class already raises CompletedClicking so the main form can finish an entry, but the new windows have no shared way to turn a clicked call, frequency and mode into a filled entry. I want one static helper on it that all three windows call instead of each copying the logic. It takes the entry controls plus the call, frequency text and mode. It parses the frequency with TryParse. If the spot has no mode and the frequency is positive, it takes the mode from RigInterface.DetermineMode with SSB as the default and honours ReturnSubSegmentModesOnDXSpots. USB or LSB collapse to SSB.

The band comes from BandSectionStateLookup.BandFromFrequency on the text. The rig is tuned only when RigInterface.PollingRig is set and the frequency parsed to something positive, so a bad frequency never moves the radio. The helper ends with OnCompletedClicking. A test should cover an empty mode on an SSB frequency giving "SSB", an unparsable frequency leaving the mode blank without tuning, and the event firing once per click.